The loops in the data-download code cast array lengths to int, for example `(int)delegatki.Length` and `(int)strArrays.Length`. Array.Length is already an int, so each cast is noise that slows reading and hints at a type problem that isn't there. I'd like these redundant casts gone from the delegate loop, the table-name loops and the loop that builds the name from the delegates' method names. Behaviour has to stay exactly the same. This is purely a readability cleanup.

Several loops here compare their counter against an array length wrapped in an explicit int cast. That covers the outer loop over `delegatki`, the two inner loops over the table names returned by `DanePobraneKlasa.PobierzNazweTabeliWBazieDanych`, and the loop over `sqlKomendyDelegateArray` that appends each `Method.Name` to the type's full name. The null-or-empty checks on `strArrays` use the same pattern. In C#, `Array.Length` is an `int`, so each cast converts int to int and does nothing. It also makes a reader stop and ask whether an overflow or a long length is being handled, and neither is the case.

I'll simply drop the cast in each place and keep the comparisons exactly as they are: `<` in the loops and `> 0` in the emptiness checks. I'm leaving the rest of the structure alone, including the odd `strArrays == null ? false : ...` ternary and the copies into `strArrays1` and `strArrays2`. Rewriting those is tempting, but it would spread a cosmetic change into the locked section that shares the connection. I want this edit small enough to check by eye.

The bounds, the null guards and the iteration order all stay the same, so empty arrays and a null `strArrays` behave as before. Nothing outside these loops needs to change. Existing tests that download data through one or more delegates, with and without table names, should still pass. A quick regression test could confirm that the built name string still lists the method names in order.